The overs readout on the match screen works the overs out from a single running ball count. The game now tracks completed overs and the balls of the current over separately. The readout should show those two values directly, for example "12.3" for 12 overs and 3 balls, so it matches the match state.

Right now, when play starts, txt_balls is built by splitting Singleton.instance.noOfBalls into overs and balls. The overs part is noOfBalls / 6, wrapped in a pointless Mathf.Abs, and the balls part is noOfBalls % 6. That only works if noOfBalls is a running total for the innings. The match state is moving to two counters: noOfOvers for completed overs, and noOfBalls for balls in the current over. The team-mode start resets both to zero. Once noOfBalls restarts each over, the old formula would show "0.x" forever and drop the completed overs. So I print noOfOvers, a dot, and noOfBalls directly. I don't keep deriving overs from a total, because that would leave two sources of truth for the same count.

The code that increments noOfBalls and rolls it into noOfOvers still needs a look. It must keep noOfBalls below 6, or the readout could show something like "3.6". Other code that reads noOfBalls as a total also needs checking. This includes GameData's score_list padding, which now runs as soon as noOfBalls is above 0. A test should check that a fresh match reads "0.0" and that 12 overs with 3 balls reads "12.3".